In the daily reset check in PxTapGameControl, the local variable that holds the reset hour (14 plus m_DSTime) is named Atime. The name says nothing about what it holds, so anyone reading the reset logic has to rely on the comment to learn what it means. It should get a descriptive name, and the reset behaviour must stay exactly as it is.

The method computes 14 + m_DSTime into a local called Atime. It then uses it twice. First it compares it with the server clock hour, parsed from ServerTime.ToString("HH") with >=. Then, in the else-if branch, it tests whether the stored loginTime hour is below it, or whether the day-of-month differs between ServerTime and loginTime. The comment above already calls this value "the daily reset hour", so the clearest fix is to rename the variable resetHour to match. Adding a new comment or pulling out a constant would only help partly, because m_DSTime makes the value a runtime quantity, not a fixed number.

This is a pure rename inside one method. The >= and < comparisons and the "dd" day check stay the same, and so do the assignments in both branches. Atime is a local, so no other file refers to it. I only need to make sure both uses are updated, or the code won't compile. Nothing here calls for a new test. Any existing test of the reset behaviour at hours just before and at 14 + m_DSTime should still pass unchanged.